This user control is out of step with the shared base class that the other wizard user controls build on. It reads its template settings through its own helper names, which differ from the base class's tag-reading and parameter-loading helpers. It reaches the ADO table list through a separate database wrapper instead of the hosting wizard form. Its imports of the common and constants types are also not in the right form. The control needs to build and behave like its siblings. Each template setting should still apply only when the template provides it.

Today the control loads its XML node with `LoadControlValues`, then calls `InitializeProperties` and builds its column handlers. Inside the property-applying block, each setting (caption text and visibility, enabled, left, top, name, read-only, width, height, tag, visible) is guarded by `HasValue`. It is read with `GetControlTagValueString`, `GetControlTagValueBoolean` or `GetControlTagValueInteger`. The Tag is skipped when `InWorkBench` is true. The ADO table code calls `DatabaseWrapper.GetADOTables` and `DatabaseWrapper.SetADOTableProperties`.

The other user controls in this namespace are moving to one vocabulary from the base class. They capture the node with `SetCATBaseUserControlParams`, test with `ControlTagExists`, and read with `GetControlTagValueBool`, `GetControlTagValueInt` and `GetControlTagValueString`. The attributes button control reaches the wizard through `RootForm`. This control still uses the older names, so it probably no longer lines up with what the base class exposes. The imports point the same way. `PelnoBex.BaseServices.Common` and `PelnoBex.BaseServices.Constants` are probably types rather than namespaces, because the file reads `TemplateConstants` and unqualified helpers from them. A plain `using` of a type is not valid, so they need `using static`.

I want to rename the calls in place rather than add local wrapper methods that forward old names to new ones. Wrappers would keep two vocabularies alive, and the sibling controls have already dropped theirs. For the ADO table calls, I route them through `RootForm`, the wizard form that hosts the control. I won't keep a separate `DatabaseWrapper`. `RootForm` is how the attributes button control reaches `BaseWizard`. I still need to confirm that `BaseWizard` offers `GetADOTables` and `SetADOTableProperties` with the same signatures. The call site passes connection, schema, table name, property-name array and value array.

The meaning of the guard matters. The comment in the block says each setting applies only when the template holds it, and otherwise the `GlobalInitializing` default stays. `ControlTagExists` tests for the tag being present. `HasValue` may have meant a non-empty value. If so, a present but empty tag could now reach the int or bool readers. That would probably throw and be caught by the surrounding catch, which aborts the remaining settings in the block. I need to check how the base readers handle empty strings. The `!InWorkBench` condition on Tag has to stay, and the order has to stay too. The node must be captured before `InitializeProperties` runs, or every `ControlTagExists` check returns false and nothing applies. `RootForm` could also be null if the settings code runs before the control sits inside a wizard. I need to look at whether the existing early-return above the `GetADOTables` call covers that case.

Beyond this file, any remaining control still calling the old helper names or `DatabaseWrapper` needs the same treatment. Other files that import `Common` or `Constants` as if they were namespaces need `using static` too. I would search the namespace for `HasValue(`, `GetControlTagValueBoolean`, `GetControlTagValueInteger` and `DatabaseWrapper.` to catch stragglers.

A test should load a template carrying only a subset of tags, say width and visible. It should assert that only those properties change and the rest keep their defaults. A second run with `InWorkBench` set should show Tag untouched while other values still apply. Bool and int parsing should round-trip for typical values such as true/false and positive integers. Finally, a test with a stub root form should confirm that the settings path asks that form for its ADO tables and hands the collected property names and values back to it.